The description content classification uses misleading labels. A description holding only a video is reported as "images only". An empty description is reported as "text only". Plain text is reported as "HTML". Anyone reading or binding to this value gets the wrong idea of what the description holds. The categories should be named for what they mean: media with text, media alone, text alone, or nothing. The classification logic itself should not change.

When `DescriptionText` is set, the view model strips markup using `regex`. `placeholderContainsOnlyHtml` is true when some text survives the stripping, so the name says the opposite of what it holds. Next it checks for an `<img` or a `<span class="fr-video`. With media present it picks `HtmlWithImages` or `ImagesOnly`, and without media it picks `Html` or `TextOnly`. An empty description therefore lands on `TextOnly`, and a video-only description on `ImagesOnly`. Both names mislead. I am keeping the branch structure and the regex exactly as they are and only mapping each outcome to `MediaAndText`, `Media`, `Text` and `None`. The comment gets updated to match. The misleading local variable name is a separate cleanup that I am not taking on here.

The `HtmlContentType` members have to be renamed where the enum is declared. Every consumer also needs a look, probably including value converters and the platform views that switch on this property. I am also dropping the `Velbedex.Core.Resources.Converters` using, which this file probably no longer needs, though that is worth confirming by building. A test should pin down the four outcomes. Empty text should give None. Plain text should give Text. An image, or a video span, on its own should give Media. Either one together with text should give MediaAndText.